The check that runs before parameters are sent to the connected panel does not judge the configuration against the panel actually connected. It always passes 0 as the panel number and passes the legacy setting. So errors tied to a specific central may be missed or wrongly reported. The check should always apply the full rule set for the connected panel's number. Separately, the licence-info icon's tooltip text should still be set.

Before sending, the page calls PcConfig.Instance.Parameters.CheckErrorBehaviour with false, the connected version, PcConfig.Instance.Legacy and a literal 0. The 0 probably stands where the central's number belongs, so in a token network every panel is checked as if it were number 0. Passing Legacy probably lets that setting switch off checks that should always run. I will pass true and PcConfig.Instance.ConnectedNumber instead. Any messages with Error set still open WindowSendMessages with the same caption as before. I still need to confirm what the third argument means inside CheckErrorBehaviour, and whether ConnectedNumber is set reliably before this point, since the guard above returns early in some cases. A test should build a configuration with a token central number and assert that the check flags or accepts it depending on the number passed, so that a hard-coded 0 would fail.

The language setup also writes the licence text into ttLicenseInfo.Text, a separately named tooltip element. I will assign the string to ucLicenseInfo.ToolTip directly and add the MD2400v3.Gui.UserControls using. The markup probably drops ttLicenseInfo, and that still needs a look so nothing else references it.